The ZenriBex control library now exposes its panel, panel button and grid controls under the Ralberia name, not the old Softin name. Our WinForms designer files still build and reference ZenriBex.SoftinPanel, ZenriBex.SoftinPanelButton (including its nested PanelButtonType enum) and SoftinGrid. The forms need to use the library's current control names so the project compiles and the designer can open these forms again. That covers the exchange-rate dictionary form with its close and download buttons and every other form that uses these controls. Layout, captions, button types and event wiring must stay exactly as they are.

This designer file builds a bottom panel, glassPanel1, as a ZenriBex.SoftinPanel. On it sit two ZenriBex.SoftinPanelButton instances. btn_close is labelled "Zamknij" and has Typ set to PanelButtonType.Zamknij. btn_pobierz_aktu is labelled "Pobierz" and has Typ set to PanelButtonType.Undefinied. The same types appear a second time in the private field declarations at the bottom of the partial class. Because the library now publishes these controls as RalberiaPanel and RalberiaPanelButton, each Softin reference is a stale type name, and the nested enum path through SoftinPanelButton is stale as well.

I could add aliases or keep thin Softin subclasses as a compatibility shim. But designer files are regenerated from the exact type names, and the forms designer would keep writing the old names back into them. A straight rename keeps the generated code consistent with what the designer itself would produce. For each control that means the constructor call and the field declaration, and for each button also the Typ enum qualifier. The enum member names, including the odd spelling Undefinied, stay as they are, because only the containing type is renamed.

This is a mechanical rename across many forms, not just this one. It covers frm_przelew_dane, frm_dok_close_info, frm_dok_wyd_rodz_edit, frm_kasyfis_dzial_edit and others. Some files use the type through a using directive without the ZenriBex prefix, such as SoftinGrid or SoftinPanelButton in frm_dok_close_info. So a search has to catch both the unqualified and the fully qualified forms. The nested PanelButtonType references are easy to miss, because a rename of only the `new` expressions would leave them broken. Code-behind files that cast to or store these types probably need the same sweep, and that still needs a look. Any .resx entries that carry type names should be checked too.

Nothing about behaviour should change. Text, TabIndex, TextDescription, Typ values and the Click handlers btn_close_Click and btn_pobierz_Click all stay the same. Verification is mainly a full build with no Softin identifiers left anywhere in the project. After that, I open a few affected forms in the designer to confirm that they load and re-serialize without reverting names. A smoke run of this form should then show both buttons rendered with their types, with Zamknij closing the form and Pobierz still triggering the rate download.